When I press Back on the settings page with unsaved changes and choose "Yes" to save, the page closes even if the save fails. My edits are lost, and so is any chance to retry. A failed save should keep me on the page with my edits intact, and the next Back press should ask me again.

Today `Save(closeAfterSave)` shows the status message when there is one. After that it calls `NavigationHelper.GoBack()` whenever `closeAfterSave` is true, with no check on whether the save worked. The pending-changes prompt wires "Yes" to `Save(true)`, so a failed save still throws the user off the page. The status object already carries `HasErrors`. I can branch on that after the message is shown: on errors, stay put, otherwise navigate back as before. The exception path in the catch is a separate question that probably needs its own look.

Staying put alone isn't enough. `_isChecked` probably records that the pending-changes prompt has already been handled, so I reset it to false on failure, and the next Back press prompts again. A null status keeps the old behaviour and still closes the page. I'll also reword the comment above the "Yes" command so it says we leave only when the save succeeded. A test should pin down three cases: a failing save leaves the page open and re-arms the prompt, a successful save goes back, and "No" still goes back straight away.